Cloning a script formatter gives a copy that still shares its SELECT, FROM, WHERE, GROUP BY and ORDER BY parts with the original. Adding or clearing sub-parts on the clone also changes the original's script. A clone should be editable without affecting the formatter it came from.

Right now ScriptPartsFormatter.Clone just returns MemberwiseClone. That copies only the references to m_selectPart, m_fromPart, m_where, m_groupByPart and m_orderByPart, so both formatters point at the same ScriptPart objects. Each ScriptPart keeps its pieces in m_SubParts, and ClearSubParts and the other mutators change that list in place. Any edit to one formatter therefore shows up in the other.

I'll give ScriptPart<T> an internal Copy that does a MemberwiseClone and then replaces m_SubParts with a new List<T> built from the old one. The string and bool fields can stay shared because strings are immutable. The copy is shallow at the element level, which is fine as long as the elements are strings or are not mutated in place. That still needs a look for the WHERE part's TWherePart.

Both m_SubParts and the formatter's part fields have to lose readonly so they can be reassigned after MemberwiseClone. A plain constructor copy would mean touching every subclass. MemberwiseClone keeps the runtime type, so casting the Copy result back to the concrete type works and keeps every field, such as m_AddBracketsOption. A test should clone a formatter, change each part on the clone, and check that the original's script is unchanged.